The NSX policy model classes break the Equals/GetHashCode contract. Equals compares list properties by content, but GetHashCode hashes the list object's identity. As a result, equal models can land in different buckets of dictionaries and hash sets. Their hash codes should agree with Equals.

Today GetHashCode in this model feeds RdPerEdgePool and RouteTargets into the hash through List's own GetHashCode. List does not override it, so the value comes from reference identity. Equals, as the existing comments say, treats lists as equal when their contents match. Two models built from separate but identical lists therefore compare equal yet usually hash apart. That silently breaks lookups and de-duplication. The same pattern appears across many sibling models: Results, Members, EdgeNodeRoutes, IpAddresses. Each needs the same fix, and the remaining files probably still need a look.

I will fold each element's hash into the running value in order, keeping the existing 59 multiplier. A null element contributes 0, and a null list is still skipped. This matches the ordered content comparison the comments describe. Wrapping in another collection type would ripple into the public API, so I avoid it. The element types' own GetHashCode must be content-based for this to help. I leave AdditionalProperties and the other non-list fields as they are. A test should build two instances with distinct but equal lists, including null items, and assert that both Equals and GetHashCode agree.